After the action that creates a shape runs, the action object does not report where the shape landed. Only the event args get the top-left and bottom-right anchor points. Callers that hold the action, for example for undo/redo or later inspection, need those positions available on the action too.

Right now the code clamps the start anchor's RowOffset and ColumnOffset to be no less than 0.0. It assigns that anchor to shape.StartAnchorPoint and to e.TopLeft, and sets e.BottomRight from shape.EndAnchorPoint. The action instance itself keeps no record of these values. Anything that reads the action's TopLeft/BottomRight later, probably for undo or for replaying the action, sees stale or default points. I will assign this.TopLeft and this.BottomRight in the same chained assignments, so the action and the event args always hold identical values. That includes the clamped offsets, because the clamping happens before the assignment.

I still need to confirm that TopLeft and BottomRight exist on the action class with setters, and that their type matches the anchor point type. Chaining keeps a single source of truth, so I avoid a second, later assignment that could drift. A test should create a shape with a negative start offset. It should then check that the action's TopLeft equals e.TopLeft, with offsets clamped to 0, and that BottomRight equals the shape's EndAnchorPoint.